When the player earns points, or spends them to raise speed or health, the stats shown on screen stay stale until something else refreshes them. Total points, speed and health should appear on the display as soon as they change, so players see their upgrades take effect.

In PlayerStats, the methods that add to totalPoints, speed and health each update the field, write it to PlayerPrefs, call PlayerPrefs.Save() and log the new value. None of them touches the UI, so whatever text shows the stats keeps the old numbers until it is redrawn some other way. I want each of these three mutators to call UpdateStatsDisplay() right after saving, before the Debug.Log. UpdateStatsDisplay() is probably defined elsewhere in this class and wired to the text elements; I still need to check that, and that it handles missing UI references without throwing.

I could poll from Update() instead, but redrawing every frame for values that change only on these events is wasteful. An event for listeners would also work, but it is more machinery than this needs. Any other method that changes a stat, such as a spend or reset path, likely needs the same call, so I'll look for those. A test should add points, speed and health and check that the displayed text matches the new values straight away.